The home screen test checks the package buttons against an outdated picture: it expects only the first package open, a play icon on it, and gift labels (including a "-5") on every later button. The checks should match the intended open, locked and gift display state.

Right now the test asserts that buttons[0] is open and shows its play icon. It expects textGift on buttons 1 through 5 to read "-5", "0", "5", "10", "15". It expects a "gift color" lock sprite on buttons[1] and "gift grey" on buttons[3]. The "-5" and "0" labels on buttons that should count as unlocked suggest the checks are pinned to odd values rather than to the intended state. For the run this test sets up, the first three packages should be open and the last three locked.

I'll replace the single isOpen check with one sequence over all six buttons, so the whole open/locked split is pinned at once. The play icon belongs on buttons[2], which is probably the furthest open package. Gift text now only matters on the locked buttons, 3 to 5, reading "5", "10", "15". The "gift color" check on buttons[1] goes, and the grey sprite check on buttons[3] stays. The rest of the test, from OpenTimeTrial on, stays as it is.